On devices set to a culture that writes decimals with a comma, such as Spanish, level parameters like "laser-4-2.5" are misread, so lasers get a wrong speed or length. Decimal values in level strings should parse identically everywhere, regardless of device locale.

LaserLeftRight.Init splits its parameter string on '-' and hands the second field (length) and the optional third field (speed) to float.Parse with no culture argument. That uses the device's current culture. Under es-ES the '.' in "2.5" is not the decimal separator, so the value is misread or float.Parse throws. Level data is written with a decimal point, so parsing has to use the invariant culture. I'll pass CultureInfo.InvariantCulture to every float.Parse call here. I'm not changing the delimiter, because '-' already separates the fields.

The same bug exists in BlockSpinningLaser's speed parsing, so that needs the same fix. Other places that parse level numbers probably need a check too. Non-numeric fields will still throw, and the comment should keep saying so. A test should set CurrentCulture to es-ES, call Init("laser-4-2.5"), and assert that speed is 2.5. A matching test should cover the spinning laser with "spin-22.5".